Two things in the in-game store screen are wrong. On the overview, a category entry's "temporary offer" badge does not reflect whether that category actually has a running special offer; it carries over state from whatever was last shown in that entry. In a category view, paging through items refreshes the tab bar with the wrong tab selected whenever a subcategory's id differs from its position. Players see misleading badges and a jumping tab highlight. The badge should track the category's real running offers, the selected tab should stay put while paging, and screen tests should cover both.

The overview entry's `SetCategory` sets `indicatorTemporary` from a `temporary` field that only `SetItem` writes. The code's own comment says so: it reuses the flag from the last `SetItem` on that entry. So a category entry shows the badge only by accident, depending on which item was last bound to it. `SetCategory` already computes `nextTemporaryItem = category.GetNextTemporaryItem()`, so the honest signal is already there. I'll drive the badge from `nextTemporaryItem != null && purchasable` and drop the stale flag.

That alone isn't enough, because `GetNextTemporaryItem` keeps the item with the smallest `GetTimeLeft()`. An offer that isn't running reports `TimeSpan.MinValue`, which would always win, so the category would look like it has a live offer before any timer has started. The comparison has to skip `MinValue` and only consider running offers. The same problem exists in `IngameStore.GetNextSpecialOfferTime`, which gets the same guard. With no running offer it then returns `TimeSpan.MaxValue` rather than `MinValue`, and the store test expectation has to follow.

The tab bug is in the refresh path that runs after paging. The store UI keeps `lastSubCategory` as the subcategory's id (falling back to 0 for an out-of-range index) and passes it to `SetTabs`, which wants an index. It works today only because the fixture's subcategory ids happen to equal their positions. I considered mapping the id back to an index at refresh time, but remembering the index that `ShowCategory` received is simpler. So I'll keep a separate `lastSubIndex` and use it for `SetTabs`. `lastSubCategory` stays an id for whatever else reads it, and the existing `lastSubCategory >= 0` guard stays as is.

For the tests, the overview case first asserts that the shop entry's temporary indicator is off. Then it starts the special offer timer with `IngameStore.StartSpecialOfferTimer()`, advances a frame, calls `ShowOverview` again, and expects overview entry 0's indicator to be on. That pins both the recompute in `SetCategory` and the `MinValue` filtering: before the timer runs, the unstarted offer must not light the badge.

For the tab case, the existing fixture can't catch the id/index confusion, so I'll reverse the shop's `subCategories` array so ids no longer match positions. I'll open with `ShowCategory("shop", 1, true)`. Every tab assertion then mirrors: tab 1 is selected with notifier "3", and tab 0 is unselected with no notifier. The key new check comes right after `OnNextPage`: tab 1 must still be selected and its notifier must read "1". Paging probably marks the newly visible items as known, which triggers the tab refresh and lowers the count. The later `OnTab(1)` becomes `OnTab(0)`, and the follow-up checks move to tab 0, including after `ShowCategory("shop", -1, true)`.

The "1" expectation also depends on counts updating on their own. `MarkAsKnown` with `_count` set should call `CountNewItems` itself, rather than relying on callers to do it. The store tests drop their explicit `CountNewItems` call and assert on `shop.numNew` directly. The reversal must not break the standard-page content checks either: "cape" and "hat" on the first view, "offer" after switching tabs. Those already follow the index-based selection, so they stay as they are.